Under Mono, the navigation item control keeps repainting itself. OnPaint assigns Padding on every call, and Mono triggers a repaint on every Padding assignment, even when the value is equal. The result is constant redraw work and possible flicker. Each paint should apply the selected or unselected padding without setting off another repaint.

Right now OnPaint picks a Padding based on Selected. When not selected it uses left Level*spanH, top 12, right tabPerLevel*spanH - spanH, bottom 18. When selected it uses the same left and right, top 0, bottom Level. It then assigns that Padding unconditionally before calling base.OnPaint. On Mono, setting Padding invalidates the control even when the new value equals the current one. So every paint schedules another paint, and the control never settles.

The fix is to build the wanted Padding first and assign it only when it differs from this.Padding. Padding is a value type with equality, so the comparison is cheap and exact. A real change, such as Selected flipping or Level changing, still applies once. I'm leaving out a cached flag because comparing against the live property is simpler and can't go stale. The padding values themselves stay exactly as they are, and a short comment will explain the guard. A test should check that painting twice with unchanged state leaves Padding unchanged, and that toggling Selected switches between the two paddings.